The message service no longer builds against the current validation and background-queue APIs: message validation and the background "mark all messages as sent" job use calls that have changed. It needs to compile again. Validation must behave as before, and failures of the background job must still be logged.

Today ValidateAsync calls message.ValidateAsync as an extension method, passing the storage pool reader and _loadObj. EnqueueSetAllIsSentAsync hands _setAllIsSentQueue.EnqueueAsync a delegate plus an exceptionHandler callback that logs "Set all messages as sent in background is failed" with the time of toDate. Those call shapes are what no longer fit. I route validation through the static MessageValidator.ValidateAsync with the same arguments, so the checks stay the same. For the queue, I pass System.Threading.CancellationToken.None where it expects a token, since this job has no caller token to honour. I wrap the await in try/catch and log through Logger.Error with the same message text.

One edge case needs a look. Whether the catch sees a failure from SetAllIsSentAsync depends on whether EnqueueAsync waits for the work or only queues it. If it only queues, a failing job would go unlogged, so I need to check how the queue reports faults. A test should make SetAllIsSentAsync throw and check that the error is logged and does not reach the caller.